The chord suffix list that IsChordLn and the chord builder rely on is only filled when the home form loads. Code that checks or transposes chord lines without opening that form, such as unit tests, cannot get the suffixes set the same way start-up does.

Today the home form's load handler builds subChords inline as a Collection of "maj", "sus", "add", "dim" and "aug". The comment there notes that IsChordLn compares from the second item on and that "maj" is handled before the lookup. Anything that needs IsChordLn or TransposedChordLine without running that load handler finds subChords unset. The load handler also opens the database, which a chord-line test has no use for.

I'll move the assignment into a Public Shared method on frmHome and call it from the load handler. That way there is still one source for the list, and its order, with "maj" first, stays as it is. I could copy the list into the test helper instead, but the two copies would drift apart. A test should set up the user and the suffixes, check that lines like "Dsus4  D  G(add9)" count as chords and that plain lyrics do not, and pin down a whole-tone transposition.